On the periodic-table keyboard, the lanthanide and actinide rows break the main table layout. Once element 71 or 103 is placed, every later element keeps going onto the series row and does not return to its period row. Elements after each series should continue on the main period row they belong to, so that the table reads correctly.

Right now the loop keeps one current row index, numRows. When pe.number is 57 or 89, it calls kbrd2.AddRow to start a series row, inserts one blank key, and places the series elements there. After 71 or 103 it pads the row with two blank keys, but numRows still points at the series row. So element 72 and everything after it land on the lanthanide row, and 104 onward land on the actinide row, instead of resuming the period row that was interrupted.

I plan to record the row that is current just before the series row is added, in a local mainRow, and set numRows back to it after the padding at 71 and 103. I prefer this to adding a fresh row after the series, because the remaining elements of that period belong on the existing row. mainRow needs a starting value so it is defined before 57 is reached; the row from the first AddRow works. Later period breaks probably still call AddRow as before. A test should check that 72 and 104 share a row index with 56 and 88, and that 71 and 103 each have their two trailing blanks.